The document loader's accessor names don't say what they return. GetDocumentContext returns the page settings, GetLayoutEngine returns the text measurer, GetDocumentSettings returns the list builder, and GetPackageResolver returns the shape type registry. Anyone reading the table, paragraph or list style code is misled about where flow direction or alignment comes from. The accessors should be named for what they return, and every caller should be updated so the build still succeeds.

In this file, each style builder starts with the document-wide flow direction, taken from loader.GetDocumentContext().GetFlowDirection(). That covers the cell style, plain properties and the two table style builders. The loader's GetDocumentContext really returns its PageSettings field, so the name hides that the default direction is a page setting. The same mismatch affects the other accessors: GetLayoutEngine returns a TextMeasurer, GetDocumentSettings returns a ListBuilder, and GetPackageResolver returns a ShapetypeRegistry. I'm renaming the accessors on the loader to match their return types. I prefer that to adding correctly named aliases beside the old ones, because two names for one getter keeps the confusion alive. The documentReader field and its getter also get a name that matches the SizeHolder type, and the odd capitalised Registry parameter becomes lowercase.

With no aliases, every call site has to move in the same change. Here that means the four flow-direction lookups. Elsewhere it means the table, paragraph and list style code, which also use the text alignment, vertical alignment, measuring and AddParagraph calls. Other callers beyond those probably exist, and the compiler should find them. Behaviour does not change, since every call still reaches the same object. A test should check that right-to-left page settings still switch start and end borders to the correct sides.